The Weibo share entry hard-codes two magic numbers. One is the cell score 10000 that hides the button. The other is atlas id 238 for its sprites. These literals are scattered across the client and are easy to get wrong. The share code should refer to the room tier and the atlas by meaningful names, with no change in behaviour.

Right now createWeiboEntry returns null when GameStatics.instance.cellScore equals 10000, so no share button appears in that room. Otherwise it builds an image button from SpriteAtlasManager.instance.getAtlas(238). Neither number explains itself. The same cell-score literals (10, 2000, 10000) are compared across the codebase: buying bullets, the handsel GUI, flower collection, resource paths and the forest-party invite. I am switching all of those to named values of a CellScore_E enum in the same sweep, and this file is one of them. 10000 maps to ThirtyRMB.

I keep the int comparison and cast the enum member, (int)CellScore_E.ThirtyRMB. I don't change cellScore's type, because other code does arithmetic on it and appends it to bundle paths. The atlas lookup likewise becomes (int)ATLAS_ID.AID_WEIBO_SHARE1. I still need to confirm that this member really equals 238 and that ThirtyRMB equals 10000. A check should pin down that the button is still null in the 10000 room and uses the same atlas everywhere else.